The effect-quality tests only set a screen size and then expect Medium, High or Low, but the game's quality check also rates the device itself: its graphics chip, memory and similar figures. The tests therefore lean on whatever device figures the test host happens to report by default, and a change to those defaults would flip them for no real reason. Every test that expects a particular quality, here and in the title and map-select tests, should state a known device. The bullet-hole test should also check only the decal cap, without depending on a projectile's flight.

Today `QualityDetectedFromTheDevicePicksThatTiersEffects` calls `EngineHost.SetScreen(960, 640)` and expects `EffQuality.Medium`. `QualityFallsAsTheScreenLoadRises` steps the screen from 320 by 240 upward and expects High, then lower tiers, ending at Low. Neither test sets a device. The quality check weighs the screen load against the device's abilities, so both results rest on the host's default device. Those defaults belong to the host, not to these tests, which makes the expectations fragile and hard to read.

The fix is to pin one device in the shared base class as a small helper, `MidRangePhone()`. It calls `EngineHost.SetDevice` with an Adreno 305 class phone and fixed figures that rate Medium at 960 by 640 and Low on a far bigger screen. Tests that care about quality call it first. I prefer a named helper in `GameTest` to repeating `SetDevice` arguments in each test, because the title and map-select tests need the same device and the name states the intent. In the detection test the helper replaces the bare screen call. In the falling-load test it comes before the first `SetScreen`. The map-select test that uses a 4000 by 3000 screen to force low quality, and the title test that plays and sets quality, also need it. The title test that used a 2560 by 1600 screen to reach Fastest probably goes, since the map-select test already covers the low end.

In the detection test I also drop the direct assertion on `MaterialImpactManager.Instance.currentQuality`. The three effect-name checks ("MidMetal0", "MidMetal1", "MidGround0") already show that the Medium tier was picked, and that is the behaviour worth pinning, not an internal field.

The bullet-hole test does two things now. It fires a `simpleProjectile` at a wall on layer 19 and checks the hole is parented to the wall at z 9.5. Then it pushes thirty more decals through `MwDecalManager.Add` and checks the wall's hole was evicted while `Hole0` stays. The first half depends on projectile speed, physics timing over a simulated second and the layer setup, and none of that concerns the decal cap. I narrow the test to the cap: add `Hole0` through `Hole30`, thirty-one decals, advance a frame, then assert `Hole0` is gone while `Hole1` and `Hole30` remain. Checking the newest as well as the next-oldest shows that the oldest decal was evicted while the next-oldest and the newest were kept, which is the edge I care about. I still need to look at whether sticking to the hit surface is covered with the projectile tests. If it is not, it belongs there.

With the wall gone, the `Box` helper serves only the foot-stamp ground. I inline that as a `BoxCollider` added through `SceneKit.Add`, setting size, position and `sharedMaterial` on it directly. This reads more plainly than a general helper with a layer argument nobody else uses.

Nearby, other tests get the same treatment. Hard-coded product strings such as the save header and the achievement and leaderboard ids become `CommonData.NEW_HEADER` and neutral ids. The signed-out game-services notice check moves to the social tests. The tests that expect a tier should then pass on any host default.